The generated favourites page code uses a local variable with an unclear name, `xreleaseType`, to hold the readable release-type text for album rows. This appears in both `WriteAlbumDetailItemGen` and `WriteAlbumDetailItemNoFavGen`. The "x" prefix says nothing about what the variable holds, and it is easy to confuse with the `releaseType` byte parameter. Sibling templates are getting the same kind of cleanup for names like `diassolvedStr` and `isFavourite2`. The rendered HTML must stay exactly the same. Only readability should improve.

In both album-row writers, `GeneralHelper.GetReleaseTypeText(releaseType)` turns the byte `releaseType` into display text, and the result goes into a local named `xreleaseType`. Later in each method, that local is passed through `ToStringHelper.ToStringWithCulture` into the release-type table cell. Nothing is broken. The name just hides the fact that this is the text form of the parameter, and the bare "x" prefix reads like a leftover.

I'll rename it to `releaseTypeText`. That pairs with the `releaseType` parameter and says plainly that it is the text version. A sibling file already uses `releaseTypeStr` for the same value, which would also work. I am choosing `releaseTypeText` because it echoes the helper `GetReleaseTypeText` and reads clearly next to `yearLink`. I am not inlining the helper call into the Write either: that would break the pattern where each method sets up its display strings first and then writes them.

The local appears twice in each method, once at the declaration and once at the single Write that emits it. I need to change all four places together, or the method will not compile. This code probably comes from the BSMIBFavRootPage.tt template, so the same rename probably belongs in the template too; otherwise the next regeneration brings the old name back. I still need to check that. The output must not change, so a useful test renders one album row with a known release type through each method and checks the HTML is byte-for-byte the same as before.